Calling Loader.Create repeatedly leaks database connections: the SqlDataReaders it opens for loaders and their sources, and those opened for loader types and loader sources elsewhere in the regulator, are never disposed. With a small connection pool, a second Create call fails waiting for a connection. Repeated calls should keep working with only as many connections as one call needs.

Today Loader.Create takes a reader from GetLoaders and, for each loader, a second reader from a new CommonAccess's GetLoaderSources. Neither is closed, so both connections stay checked out after the call returns. The same unclosed pattern shows up where GetLoaderTypes and the plugin-loading path call GetLoaderSources. I wrap each reader in a using block so it is disposed when its loop ends or throws. That returns the connection to the pool, assuming the readers are opened with CommandBehavior.CloseConnection, which I still need to check in CommonAccess. I prefer this to closing readers by hand at the end of each loop, because a hand-written Close is skipped on an exception. The nested sources reader is disposed on each pass of the outer loop.

For the test, I run Create twice in an isolated domain whose config caps the pool at 2 connections with a 2-second connect timeout. Database tracking is turned off there because it would draw from the same pool. Without disposal, the second Create times out. With it, the second call returns one loader per source, and its count should match the loaders the test got outside the isolated domain.